The download code carries some noise: a redundant cast in the progress percentage calculation and a single-use boolean before a file-existence check. I want these simplified so the code is easier to read. Download progress and the game-icon loading must behave exactly as they do now.

In the download coroutine, `progressPercentage` is computed as `(float)downloadedBytes / (float)totalSize` behind a `totalSize > 0` guard. The second cast does nothing: once the numerator is a float, C# converts `totalSize` to float implicitly, giving the same value. I'll drop it and keep the guard and the `* 100f`, so a zero or negative total still yields 0. In `DownloadData`, `isExists` only holds the result of `File.Exists(path)` for the next `if`. Checking inline still runs the check once, right before `SetupImage(path)`, so nothing changes.

This is part of a wider tidy-up, and the same progress expression gets the same edit elsewhere, so the copies stay identical. I'm not reworking the logic itself. A test should show that progress for half the expected bytes is still 50, that a non-positive `totalSize` still gives 0, and that the icon is loaded only when the png exists under `persistentDataPath`.